The test that registers a new company through the store-registration screen seeds a price zone whose code is the same generated number used for the city and the e-mail. ZonaPreco probably does not take arbitrary codes the way the city and e-mail tables do, so the seed can clash with what is already in the database and fail for reasons that have nothing to do with company registration. The test should instead rely on a single shared zone for stores with no zone, create it only when it is missing, and still check that the saved company ends up in that zone.

Right now the test takes a generated `codigo` and uses it to insert a city, an e-mail and a ZonaPreco row. It then selects each of them on the screen by matching that code: `cmbEmail` by `Id` and `cbbZonaPreco` by `CodZona`. At the end it asserts that `EmpresaNf.GetFindEmpresa` returns `CodCidade`, `IdEmail` and `CodZona` all equal to `codigo`, with `TipoRegEmp` equal to "LP". The city and e-mail inserts seem fine. The zone insert is the weak point. Using a fresh arbitrary code for each run probably doesn't fit how ZonaPreco is keyed or used, and it leaves a new zone behind every time, or clashes with one.

My plan is to use zone code 0 as a "stores without zone" entry and to seed it only when it's missing. I'll do that with an `IF NOT EXISTS` guard on `CodZona = 0` and the description 'ZONA DAS LOJAS SEM ZONA'. Because of the guard, repeated runs and databases that already have that row both work. Another option would be to delete and re-insert the zone in the cleanup block. A shared zero row is simpler, and it's harmless to leave in place. The existing `finally` cleanup still needs a look, to make sure it doesn't try to remove a zone row keyed by `codigo`, and, if it does, that it doesn't remove zone 0.

Two more changes follow from this. The lookup on `cbbZonaPreco` has to search the data source for `CodZona == 0` rather than `codigo`. The final tuple assertion has to expect 0 in the zone position, while city and e-mail stay at `codigo` and the regime stays "LP". `FindIndex` returns -1 if zone 0 isn't in the list. In that case the lookup would probably show no selection and the assertion would catch the problem, so the combo's data source has to load after the guarded insert. It does, because the seed runs before the screen opens.

With these changes the test checks that the company persists with the chosen city, the chosen e-mail, zone 0 and regime LP, that both success messages appear, and that `W_DESCONTO_TOTAL` is "1".